Screens in the Android briefing section need to receive appearing and disappearing events when the stack-based navigation shows or hides them. Today those hooks are protected internal, so the container driving navigation cannot call them, and screens such as this one never learn whether they are on screen.

This screen overrides OnAppearing and OnDisappearing as protected internal. The overrides call the base method and then set the dismissed flag: false on appearing, true on disappearing. The screen closes itself by casting Parent to NavigationController and calling Pop. The new stack controller exposes public virtual lifecycle methods and passes the events on to whichever view is on top. For that to work, the screens' lifecycle hooks have to be public too. C# requires an override to keep the base declaration's accessibility, so I am making the base declarations public as well and updating every screen that overrides them. The sibling briefing screen follows the same pattern, and the new plate product screen publicly overrides only OnAppearing. I still need to check for any other overrides that break the build.

The bodies stay exactly as they are, so the dismissed bookkeeping does not change. The using of Android.Text.Method is unused here, so I am dropping it while I am in the file. A test should push this screen and then pop it, and check that dismissed reads false while the screen is on top and true after it leaves. It should also check that nothing fires while the controller itself is off screen, since events are forwarded only while it is currently on screen.